SEPA export fails. When I generate a credit transfer file or either kind of direct-debit file, the export breaks before any transactions are written: the message header and the ordering-party block never get into the document. The cause looks like the code not finding the message element it just built. All three SEPA exports should produce a complete, valid document, with the header, the ordering party and all payment entries under the message element.

In each SEPA export, a document is built with the namespace root and a message element inside it. Then the code calls Element on sepaDoc itself to fetch the message element. An XDocument's direct child is only the root, so this lookup returns null and GetSEPAHeader or the Add calls probably fail. The credit-transfer path also asks for "pain.001.002.02", while the name it should look for is "pain.001.001.02". I need to confirm that against how the tree is built. That path then appends doc to sepaDoc.Root again, which is wrong once doc is taken from under Root.

The fix is to look the element up through sepaDoc.Root and remove the extra Root.Add, so the existing element is filled in place. I could rebuild the message element by hand and attach it, but the constructor already creates it, so fetching it is simpler. I still need to check that every PmtInf lookup after the header step resolves under that element. A test should run each of the three exports and check three things: there is exactly one message element under the root, it holds the header, and it holds a PmtInf with one entry per transaction.